When the Simulation screen opens Cattle Groups or Day Steps, the other screen sometimes shows the wrong group. This happens after an arrival-date change reorders the groups. Both screens should open on the same group the Simulation is showing, whatever the order of their lists.

In frmRecipesbyGroup, both paths that open or reuse FormCattleGroups pass comboCattleGroup.SelectedIndex to SetCurrentCattleGroup. That only works while both combos list the groups in the same order. Changing an arrival date on Cattle Groups with cascade on reorders the groups for screens opened after it, so index 1 here can be a different group there. The Simulation's CurrentCG already knows which group it is showing, so I'll pass CurrentCG.GroupID. The receivers then take a Long and set SelectedValue instead of SelectedIndex.

The bounds check on the index no longer makes sense. An ID that isn't in the list probably just leaves the selection unchanged, and that still needs a look. The same swap is needed in the Day Steps opener, which also passes SelectedIndex. A test should reorder groups via an arrival-date change, pick one on the Simulation at index 1, click both buttons, and assert both screens show that group by name.